The loop that closes gaps between consecutive 2D segments in the shape-convert code uses the opaque names `array` and `num`. That makes the wrap-around closing logic hard to read and review. Readable names are wanted, with behaviour left exactly as it is.

Right now the code drops zero-length segments from line2DList, which are those whose From equals To. It copies the rest into `array`, clears the list and rebuilds it. For each segment it computes `num = (index + 1) % array.Length` and appends the segment. If that segment's To differs from the following segment's From, it also inserts a bridging Line2D. The modulo makes the last segment bridge back to the first, so the outline closes. The names `array` and `num` hide all of this. I rename them to `segments` and `next`, in the same spirit as the `count`, `border` and `tile` renames elsewhere.

This is a pure rename. I don't restructure anything or pull out a helper, so the gap check, the wrap-around and the order of insertion stay identical. The edge cases are unchanged too: with one segment, `next` is the segment itself, and an empty array skips the loop. Existing tests on closed outlines should pass untouched. It would still be worth pinning down that an open chain gets exactly one closing segment from the last To back to the first From.